The form code no longer builds. Its partial parts define the same things twice: the transmission type enum, the `components` field, and two `OKCSendCmd2ECRCalistirTask` methods with the same parameter. Many tag names also no longer match the device library. We need one transmission type with text, XML and hex modes, and a background command run that goes through the form's own result handling. Until then the POS integration cannot be built or used.

Today the public `OKCSendCmd2ECRCalistirTask` starts a `Task.Factory.StartNew` lambda. The lambda calls `EI.OKCSendCmd2ECRCalistir` and stores the result in `retVal`, which nothing reads. Another part of the class has a private method with the same name that takes `TranParams`. That private method sends the command, sets `FHataKodu`, updates the pairing flag and status label, and on an exception sets `FIslemMsjBitir` and clears `FGenelIslemVar`. The two methods clash.

I'll rename the private one to `OKCSendCmd2ECRCalistir` and call it from the lambda. Then the state the callers wait on is actually set, and I can drop the unused `retVal`. The parameter becomes plain `TranParams` to match the private routine; I still need to check that this resolves to the same type as `PCPOSOKC.TranParams`. Keeping the `EI` call instead would skip all that bookkeeping.

The duplicate `TransmissionType` enums get merged into this one as Text, XML, Hex, with Text still the default. The second `components` declaration goes, but I need to confirm one remains for `Dispose`. The old tag names move to the `tag_NN_...` names. One open point: the routine sets `StatusLabel0.Text` from the worker thread, so UI access probably needs marshalling through the control's thread.

Tests should pin down three things:
- A successful pairing request sets `FEslestirmeDrm` and "Bağlı".
- A failed one gives "Kapalı".
- A cashier login only records the error number and text.